Game Center authentication behaves as if it succeeds no matter the platform. After starting on desktop or Android, the player already counts as authenticated. Authentication should happen only when the game starts on iPhone, so non-iOS builds never report a signed-in Game Center player.

The platform layout test loops over desktop, android and iphone, starts each one, and checks which UI elements are moved off to y == 1000. Only after the loop does it assert that GameCenterBinding.isPlayerAuthenticated() is true. That end-of-loop check passes as long as some start authenticated the player, and the iphone start is the last one, so it says nothing about whether desktop or android starts also flip the flag. I suspect the startup path authenticates on every platform. It probably needs to be gated on the iPhone platform, the same way the Game Center texture is hidden everywhere else. That change lives in the startup code, which still needs a look.

For the test, I reset GameCenterBinding.authenticated to false before the loop, because the flag is static and would otherwise leak in from other tests. Then, right after each Start, I assert that authentication equals platform == "iphone". Because iphone comes last, desktop and android both run while the flag is still false. That pins down that those starts leave it unset, which the old single assertion after the loop could not catch.